When the second boss's health reaches zero, its death sequence can run again on later calls, so the reward and save steps repeat. The boss should die exactly once. Otherwise the outcome is wrong and the work is wasted every frame after death.

Right now BossDead does its death work whenever curHealth is exactly 0. According to the comment, playerDead first clamps negative values back to 0. The coroutine is probably started over and over, likely every frame from Update as in the sibling boss scripts. If so, every new instance sees 0 and runs the whole sequence again: the resolution scaling and everything that follows it. Nothing records that the death has already happened.

I want a private bool, dead, that is checked together with curHealth == 0 and set to true as the first step inside that branch. Any later call then skips the branch even though health stays at 0. I prefer this to stopping the per-frame starts. It is local to this class and matches the guard the other boss health classes are getting. The exact-0 condition stays as it is. A test should bring health to 0 and confirm that the death effects happen once across several frames.